Several trading-screen problems need fixing together. Some popup messages appear twice. After a message is shown on the UI thread, the warning data is not refreshed. The chart window has no series for the last price and the five buy and five sell levels. An order attempt outside trading hours shows only a generic notice instead of the detailed tip. Errors in the live quote update are silently swallowed. The entrust-order date filter leaves the grid unchanged when only one of the two dates is picked. Messages should show once, warnings should stay current, the chart should plot its lines, and filtering should work with a single date.

I start with the message helper. When the call is already on the UI thread, it adds the message to PopupUIHelper and stops. In the other branch, it calls PopupUIHelper.Instance().AddMessage(msg) directly and then builds a MethodInvoker that adds the same message again. Off the UI thread every message is therefore added twice, and the direct call touches UI state from the wrong thread. I'll drop the direct call so only the marshalled delegate adds the message. In the UI-thread branch I'll call WarnDataBind() right after AddMessage so the warning list is rebound as soon as a message arrives. That assumes WarnDataBind is safe to call there, which I should confirm before relying on it.

Next is the chart. The chart area is created and added, but no series are registered. Code that plots last price and order-book levels into chart1.Series probably indexes by position, so it fails or draws nothing. I'll add eleven series in a loop, "Series0" to "Series10", each bound to chartArea1.Name. The convention goes in a comment: index 0 is the last price, 1 to 5 are buy one to five, and 6 to 10 are sell one to five. A loop keeps the count and naming in one place instead of eleven near-identical lines. I also want a marker on the chart before ShowDialog so the timer that ticks during the modal loop can tell the chart is live. Setting chart1.Tag to DialogResult.Yes does that. I need to check that the timer's handler actually reads Tag this way. The series only exist after this setup, so a test should open the window and confirm all eleven are present and attached to the area.

For the out-of-trading-time branch, the dispatcher callback currently shows Str.OutOfTradingTime, a fixed string. TipDetailInfo carries the specific explanation, so I'll show that instead. I should check it is populated before this branch runs; otherwise the user sees an empty popup.

In the quote-push update, jc_numAdjust.Number is assigned restrictPrice at the top of the dispatcher block. The nearby comment says DecimalNum is set before Number on each input so the price gets the instrument's precision. Writing Number before DecimalNum is updated formats the value with the previous precision, so I'll remove that early assignment. I need to confirm that Number is still set after DecimalNum later in the same block, or the adjuster will stop following the price. The surrounding catch is empty, which hides every failure in this path, so I'll log through logger.Error with a short context string and the exception.

The entrust-order filters cast start_date.SelectedDate and end_date.SelectedDate to DateTime directly. If either date is unset the cast throws, and as the existing comment admits, the empty catch leaves the grid as it was. I'll switch both lambdas, the combined status filter and the date-only one, to this.StartDate and this.EndDate, with the end still extended by AddDays(1). These properties need to return CurrentDate when the picker has no selection, and I'll verify they do. Defaulting to the current date keeps the comparison logic intact and avoids repeating null checks in each lambda.

Tests should cover several cases. A message raised off the UI thread should appear exactly once. Filtering with only a start date, only an end date, or both should narrow the grid, and an order timestamped late on the chosen end day should stay included. An exception during a quote push should be logged rather than lost.